When a lot is picked from the shops list, or when a door change is cancelled with Close, confirming the lot edit can save the wrong door. The entrance saved is whatever door was last selected in the tile clicker, not the lot's own entrance. A lot should keep its own door unless the player actually moves it. Door rotation should also step through each valid side in turn, starting after the current one.

Right now `selectedDoorPosition` and `doorDirection` in `TileClicker` are only set through door-editing clicks. Selecting a different `BuildingHandler` changes `activeLot` but keeps the old door values, so they still belong to whatever lot came before. The cancel handler resets the lot through `SetEntrance` but also leaves the clicker's copy stale. A later confirm then writes that stale door. The fix is to reload the pair from `GetEntrance()` in both places. On selection I reload only when the handler differs from `activeLot`, so re-selecting the same lot keeps a door the player is still editing. I could instead read the entrance at confirm time, but the door tool reads `doorDirection` for rotation, so the fields themselves have to be correct.

The rotation loop also always starts at index 0. Skipping the current direction then means it keeps landing on the first other valid side, and it never cycles. It should start just after the current direction's index and wrap with modulo. If no neighbour matches, the index is -1 and the loop starts at 0. The test should select a lot via the shops list and confirm, then cancel a door change and confirm again. In both cases the entrance should stay at (3,2,0).